In the FlexCel.XlsAdapter code, references to ListAuto are written unqualified. The name can resolve to the wrong type, or become ambiguous, whenever another ListAuto is visible in that namespace. Every use should clearly mean the FlexCel.Core type, so the build stays unambiguous and correct.

Inside namespace FlexCel.XlsAdapter, the defined-name reader builds a new ListAuto with the long constructor: size 24, null events, options, name, comment, localSheetId, and the menu, description, help and status-bar strings. The sibling helper code also uses the bare ListAuto: the parameterless constructor and Test1x0, SumAggregate, FindFile, AsNormal, GetConstructor, TestAsInt32, GetFilter, and others. C# resolves a bare name from the enclosing namespace before it looks at using directives. So if a ListAuto type exists, or is added, in FlexCel.XlsAdapter, it would silently win over the Core one, or make the reference ambiguous. The code elsewhere already writes FlexCel.Core.IndexHelper.Always in full, so qualifying in place is consistent.

I prefer the fully qualified name FlexCel.Core.ListAuto at each site over a using alias, since an alias at file scope could collide too. The change is purely about name resolution, so behavior should be identical. The remaining check is that the code builds and that every ListAuto in these files is qualified. A test that reads a workbook with defined names should keep passing unchanged.